Several combat and dice paths in the gamebook player misbehave. In a Fighting Fantasy fight, a round that both asks for a luck test and carries a per-round config update seems to be counted twice, so a two-round limit ends the fight early as a draw. A per-turn effect on the enemy and another on the fight link do not each wait for their outcome. A random drop never finishes when its popup is closed. A roll without a roll map should throw two dice for the player. Each of these needs to work and be covered by tests.

The screen tests already drive a fight through Program.Run, but only for a simple rat fight. To reach the broken paths I need a helper that clicks Attack (or another button) and then keeps sending "wait 1", up to 20 times, until either an Attack button or a first popup button appears. I also need a way to find the CombatLink in the current section and change its record, so I can set per-turn effects and the drop choice. The test file needs System.Collections for the Hashtables.

The luck case looks like a double count. With "ffcombat max round count" at 2, a player skill offset of 1 and an empty "ffcombat config update round 1", the first round should stop at a Test Luck button. At that point the skill tempstat should be 1, which shows the offset was applied once. After Test Luck the fight must not say "neither side the victor", and Attack must appear again. If the luck callback and the config update each move the round forward, the limit is hit after one real round. That is probably the cause, but I still need to look at how CombatController moves the round counter.

For per-turn effects, I give the CaveRat an outcomeAction per-turn entry and give the link a SendMessage popup saying "The rat squeals." The round should show the message. Attack must not come back after "wait 2", and it should only return once Popup Button 1 is clicked. This checks that the controller waits for each effect and does not move on after the first one ends. For the drop, I set the link's choice to "false" and switch combatControllerTag to dropController with a "dropped random none" text. After one wait the message shows and the link is still enabled. Clicking OK must disable it, because closing the popup is what ends the combat.

The dice case calls BBDiceThrower.instance.RollAndCompareOutcomes(null, null) directly. After "wait 5", rollObject must be between 2 and 12, the range of two six-sided dice, so a missing roll map falls back to two player dice. I check a range and not one value because the roll is random. The UI side gets its own tests in another file: the combat panel adding each side's dice to its skill, and a smaller zombie count hiding the leftover zombie images.